In "each" mode, clicking the camera admin, image processing software or PC settings button and confirming crashes or fails silently when the step's program cannot be started. This happens if setup.exe is missing, or if the user declines the UAC prompt for PC settings. Instead, the user should see a message with the system's reason, and the step should count as not done.

Right now Inst_CamAdmin and Inst_ImgProcessSoft call Process.Start on path_EM and path_EI and go straight to WaitForExit. The PC settings step builds a Process with the RunAs verb and UseShellExecute, calls p.Start(), and its comment admits that a refused UAC prompt throws with nothing to catch it. So when the file is missing or elevation is refused, a Win32Exception escapes the button handler. I want each of the three start calls wrapped so that a Win32Exception shows its Message in a MessageBox and the method returns false. That fits the existing contract, where false already means "not done" on cancel. I'll update the doc comment and the RunAs comment to match. I'm catching only Win32Exception, not Exception, so unrelated failures stay visible. I should still check what callers do on false, probably nothing beyond skipping the refresh.

The test runs in each mode and moves each step's program aside: EM/setup.exe, EI/setup.exe and _InstFiles/EM_PCSettings under the Installers folder. It restores the file in a finally block. It then asserts that exactly two message boxes appear: the localized confirmation, then the text of Win32Exception(2), file not found. A file that is missing is the part I can reproduce, since a UAC refusal can't be automated.